Barcode types are referred to under many names across the app: Item, Stock and INVENTORY_BARCODE for stock items; Bin, BIN and BIN_BARCODE for locations; Serial; Car. Scan handlers and tests disagree with the barcode data, which is already typed as StockItem and Location. Every reference should use one consistent set of names so that scans are classified and handled reliably.

The test builds an InMemoryRepository whose barcodes are already typed BarcodeType.StockItem and BarcodeType.Location. It then asserts that BarcodeService.Resolve returns BarcodeType.Item and BarcodeType.Bin. So the test compares against the old names while its own data uses the new ones. The scan handlers across the view models have the same problem. Works orders, kitting, stock, stock transfer and issue between them use the synonyms Bin, BIN, BIN_BARCODE, Item, Stock, INVENTORY_BARCODE, Serial and Car. I am settling on StockItem, Location, TraceableItem and Vehicle everywhere rather than adding aliases. Aliases would keep the drift alive.

In the test, the assertions should simply expect StockItem and Location, matching what was stored. That pins down that Resolve hands back the stored type unchanged. One point needs care. The issue view model maps container barcodes by their offset from Pallet. Renaming Car to Vehicle must not reorder the enum, or that mapping breaks. I still need to check the remaining files for any lingering old names.